The cube window's working settings (fiscal-year start month, day numbering, forced reference year, current table path and name, ranking and row-limit options, default measure) are plain fields on the form itself. They should instead belong to the state object the form keeps for its cube session, so that this state is kept and read in one place rather than spread over form-level fields. The period labels, day limits, reference-year handling and reset behaviour must stay exactly as they are. Only where the values are stored changes.

Right now these parts of frmCube read and write bare fields. The period label logic checks _Config_Exercice_Mois to choose between "l'Année" and "l'Exercice" and to pick the year-or-exercise captions on the year, quarter and related text boxes. The day-filter maximums depend on _Config_Numerotation_Jours. Construction_Definir_AnneeRef sets _Config_AnneeRef_Forcee and _Config_AnneeRef. Construction_RAZ clears _Path_Fichier_Tableau and _Nom_Tableau and resets _Config_Classement, _Config_LimiterLignes, _Config_Limite_NbLignes and _Config_DefaultMeasure.

The need is that this settings state should sit on the object the form reaches through _Win_Cube, not on the form. So every access has to go through that object. I qualify each reference as _Win_Cube._Config_… or _Win_Cube._Path_…/_Nom_…. I could also keep same-named form properties that forward to _Win_Cube. That would leave the call sites alone, but it would keep two names for one value and hide where the state lives. Qualifying the references directly is clearer and leaves nothing to maintain later. _App_Cube, _dt_MesureRef and the controls stay form-level, because they are not part of this move.

Behaviour has to stay the same in every branch. When the forced radio is checked and txt_AnneeRef parses to 0 through CInt(Val(...)), the forced flag must go back to False. When the radio is not checked, the year is set to 0. In the period label Select, index 0 depends on the exercise-month setting, and a SelectedIndex of -1 still falls through to day. In the day-numbering Select, 0 means days within the year with a maximum of 366, 1 means within the month, and any other value means within the week. Construction_RAZ still takes the first row of _dt_MesureRef for the default measure, so that table must hold at least one row when the reset runs. That holds only as long as the move leaves it unchanged.

One new dependency comes in: _Win_Cube must already exist before Construction_RAZ, Construction_Definir_AnneeRef or the label setup runs. Otherwise each of these fails on a null reference. I need to check the form's initialisation order to confirm it is created early enough, probably when the form is set up for its cube.

The rest of the frmCube partial class probably uses the same fields elsewhere: saving and loading the table file, ranking, row limiting and building the cube. Once the form-level declarations are gone, the compiler will point out every remaining bare reference. I still need to check that no place was satisfied by a stray field left behind on the form, because then two copies of the value would drift apart. Any other code that reads these settings from the form would need the same redirection.

Tests should check that Construction_Definir_AnneeRef stores the entered year with forced set to True. A zero or unparsable year should give forced False, and an unchecked radio should give year 0. After Construction_RAZ, the table path and name should be empty, ranking and limiting off, the limit 50, and the default measure equal to the first reference measure's FieldName. The captions should switch between year and exercise wording according to the exercise month, and the day maximums should follow the numbering mode. All of these values should be read back through _Win_Cube.